Decrypting a value with the machine-level key container stops working after the first run. Once the "MELRADEXAgentBase" container exists, acquiring the crypto context fails and the method logs and returns an empty string. Even when a context is acquired, the decrypt call never receives the caller's ciphertext. Decryption should work on every run, whether or not the container already exists, and should return the plaintext of the text passed in.

The context is acquired with flags 8 + 0x20, which is CRYPT_NEWKEYSET plus CRYPT_MACHINE_KEYSET. Asking for a new keyset fails when the container already exists, so every call after the first hits the error branch. I could drop CRYPT_NEWKEYSET entirely, but then a machine that never had the container would fail instead. So I open with CRYPT_MACHINE_KEYSET alone first. Only if that fails do I retry with CRYPT_NEWKEYSET added. Short-circuiting with && keeps the error branch for the case where both attempts fail. The second attempt may also fail for some unrelated reason, and the logging there still covers that.

The decrypt step builds an empty StringBuilder with capacity 256 and passes its Capacity as argsLen. CryptDecrypt therefore works on an empty buffer and is told it holds 256 bytes, and SourceText is never used. I fill the builder from SourceText with 256 as the initial capacity. I pass its Length as the in/out length, so argsLen is the ciphertext length going in and the decrypted length coming out. If SourceText is longer than 256, the builder grows to fit. How the WinAPIs declaration marshals a StringBuilder as a byte buffer, including character width and which terminator or length it sends, still needs a look. Tests should cover running twice against an existing container, starting with no container, and decrypting a known ciphertext back to its plaintext.